The purchase controller has become hard to read. Several locals only copy another value, such as the quantity and rate in the item-adding code and the id turned into a string. Others have names that say nothing, like `kk`, `v1`, and `mPurID`, which actually holds a serial number and not a purchase id. The service branch also runs a database lookup for a unit name that is never used. I want this code tidied so each value has one clear name and no work is wasted. Every page, JSON reply and stored figure must behave exactly as it does now. The supply order controller needs the same tidy-up.

The purchase controller carries a lot of leftover scaffolding. In the edit action it converts `purchase.VenderID` into an `int VenderID` and turns `id` into a string `SerNo`, only to feed both into the `LoadTransData` call. It also stores the invoice prefix in a variable called `kk`. The detail action builds the same `SerNo` string for a one-argument `LoadTransData` call. In the save path, the company id read back from the database sits in `v1`. When an item is added to the transaction table, `iQty` and `iRate` are copied into `iQuantity` and `iRates` before the amount is computed and the row is added.

The code is not broken. The problem is that these names hide what the values are. `mPurID` in the next-number action is the clearest case. The comment right above it says it is the company's next serial number, and the message it builds is `"Pur/" + prefix + "/" + n`. Calling it a purchase id invites someone to mix it up with `PurchaseID`. `v1` is the company id as it is saved in the database, and the check against `p.CompanyID` decides whether the serial number is kept or reassigned, so the name should say that. The service branch also fetches `iUnitName` from `UnitModels` and never uses it. That query runs on every service line for nothing.

My approach is to rename where the value carries meaning: `Prefix`, `SavedCompanyID` and `mSerialNo`. Pure copies I will inline rather than rename. Passing `id` and `purchase.VenderID` straight into `String.Format` reads better than the extra locals. Using `iQty` and `iRate` directly in both the amount and the row means the row visibly holds the same numbers the amount was computed from. I will drop the `iUnitName` query entirely rather than find a use for it, because the row already stores `iUnitID`. The `TempData["OpenPDFfile"]` assignment wraps a constant in `String.Format` with no arguments, so a plain string literal is enough there.

There is one edge case to check. Inlining the vendor id removes a `Convert.ToInt32`. For a normal numeric vendor id the formatted text comes out the same. If `VenderID` can be null, though, the old code produced `'0'` and the new code produces an empty string. The vendor-name lookup on the line before already concatenates `purchase.VenderID` without converting it, so a null there would already misbehave. I still want to confirm the column's type and that edit records always have a vendor. The serial-number logic and the GST arithmetic keep the same inputs, so stored totals should not move.

The supply order controller has the same patterns, so I will apply the same treatment there. That means dropping the `ModId` string in its edit action and renaming `Col` to `SavedCompanyID`. `Mid` becomes `newSerial`. The `Qty`, `PRate` copies get inlined in both the product and service branches. Keeping the two controllers consistent makes later fixes easier to mirror. The views and JavaScript that consume `LoadTransData` and `ViewData["SerNo"]` should need no change, because the strings they receive stay the same.

A test should pin down the observable outputs. For the edit action, that is the exact `ViewBag.TransData` text for a known purchase and vendor, plus the `Sup/prefix/serial` display. For adding a product and a service, it is that the transaction row has the same quantity, rate, amount, percent and GST amount as before. For editing, it is that an unchanged company keeps its serial number while a changed company gets the next one. For the next-number endpoint, it is that the JSON returns `Pur/prefix/n+1`, including for a company with no purchases yet.